The Slot409 start-game provider still builds its dynamic max bet feature with the old feature message type and its lowercase triggerType and values members. The slot now uses ReelsEngine.BaseGame.ReelNetAPI response types, so this file needs to build and emit the same feature on the new type.

Today the start-game provider adds a feature to spinResult.features when there is a dynamic max bet. It sets triggerType to "DYNAMIC_MAX_BETS" and values to a list holding one DynamicMaxBetInfo built with true and source.DynamicMaxBet.OriginalMaxBet. That uses whatever FeatureMessage is currently in scope. The provider registration now maps StartGameResponse to ReelsEngine.BaseGame.ReelNetAPI.StartGameResponse. The spin provider also pulls FeatureMessage, Bet and FreeSpin from ReelsEngine.BaseGame.ReelNetAPI. So the features list here probably expects that FeatureMessage too, and the old member names no longer fit.

I will add a using alias so that FeatureMessage resolves to ReelsEngine.BaseGame.ReelNetAPI.FeatureMessage. That is the same pattern as the spin provider, and it avoids fully qualifying the type inline. Then I set TriggerType and Values. The trigger string and the payload stay exactly as they are. A test should check that a start game with a dynamic max bet emits one feature with "DYNAMIC_MAX_BETS" and the original max bet. I still need to confirm whether the old FeatureMessage had other members that the serialized output relied on.